Tests build their own tanks, walls, factories, marines and containers by hand, guessing which components and stats each prefab carries. Those hand-built copies drift from the shipped prefabs, so tests can pass against units the game never uses. Tests should exercise the real prefabs instead.

Right now MakeTank creates an inactive GameObject named "Tank", adds Tank, TankBehaviour and TankSound, then activates it. The comment says this is what the prefab holds, but nothing ties it to the prefab, so any component added to the real tank later never shows up in this test. The other test files have the same problem: a generic MakeBuilding helper, stat setters like GiveMarineStats, and hand-placed spawn points. The cure is to spawn the real unit through the shared UnitPrefabs.Spawn entry point with Units.Tank at Vector3.zero. Once MakeTank no longer names TankBehaviour directly, the using for Mars.UnitBehaviour can go.

I don't want a smarter hand-rolled builder, because that only moves the guessing to a new place. Loading the prefab removes the duplication. The cost is that tests now depend on the prefab's real values. Sibling tests already deal with this by hitting for MaxHealth.Value rather than a fixed number. Here the explosion check should hold as long as the real tank prefab carries whatever it needs to play its explosion, and I should confirm that it does.